The two wrist-menu helpers are hard to follow, and their random food and drink picks are fragile. The methods that add the "hAt System (Toggle)" and "Some food?" buttons, and their locals, have cryptic names. The spawn handlers choose a food and a drink with fixed numeric bounds that can drift from the real number of entries, so some items may never be picked. I want readable names that say what each piece does. Every configured food and drink option should always be reachable, even when the lists change, and the menu should behave as it does now.

There are two Harmony postfixes on FVRWristMenu2.Awake. One adds a "hAt System (Toggle)" button that calls SpawnHAT, and the other adds a "Some food?" button that calls SpawnSF. Each one walks WristMenuAPI.Buttons, logs "CC " plus the text of each button it visits until a match, and sets a flag if a button with the same text already exists. It adds its button only when no match turns up, which keeps repeated Awake calls from adding duplicates. The methods are named HATWMAH and SFWMAH, and their locals are cc, ccs and a. I can't tell what those abbreviations mean, and the reader has to work out the whole loop to see that it is a duplicate check.

The readability fix is renaming. I'll call the methods AddHATButton and AddSFButton, the flag buttonExists, the text buttonText, and the loop variable button. Harmony finds these patches through the HarmonyPatch and HarmonyPostfix attributes on the methods, not through their names, so the rename shouldn't change when they run. I'll still check the rest of the project for anything that looks these methods up by name, such as reflection or a manual Patch call. Nothing in this class needs that, but I haven't confirmed it. The log text "CC " and the two button strings stay exactly as they are. The null check on __instance only logs and then carries on, and I'll leave that as it is because changing it is outside this task.

The real bug is in the spawn handlers. SpawnHAT and SpawnSF fill a drinkids array with four juice-box spawner IDs at indices 0 to 3, and then call UnityEngine.Random.Range(0, 4) to index it. Food works the same way with Random.Range(0, 2). The integer overload of Random.Range excludes its upper bound, so these literals only work while they match the array sizes by hand. Today the drink bound happens to be right. The food bound is a bare 2, and it needs a look next to how foodids is declared and filled. If foodids holds more than two IDs, the later ones can never be chosen. And if someone adds or removes a juice box later, the literal 4 either skips the new entry or reads past the end of the array.

I'll use foodids.Length and drinkids.Length as the bounds. The exclusive upper bound then covers every index from zero to the last one, and the arrays stay the only place that defines the options. I thought about pulling the "pick a random element" step into a shared helper, because both handlers repeat it, but that's a bigger restructure than needed. Using Length directly is a small, obvious change in four places.

For edge cases: an empty array would make Random.Range(0, 0) return 0, and the index would throw. The arrays are declared with a fixed size and filled right there, so I don't expect that. IM.GetSpawnerID might return null when a mod item is missing. The indexing change doesn't affect that, and SpawnItemsToRayPoint receives whatever is in the slot, the same as before. SpawnHAT also spawns the hat id before the food and drink, and that stays the same.

A test should pin down three things. Opening the wrist menu more than once leaves exactly one button with each label. Both buttons still trigger their spawners. Over many presses, every entry in foodids and drinkids can be selected, and no index goes out of range. The easiest way to check that last point is to sample the index expression against arrays of different lengths.